The order-line screen (`Riga_Ordine`) does not compile. Its parts declare the same members more than once, and one part reaches static totals through `this`. The project needs to build again so the order-line screen works, with its behaviour unchanged.

`Riga_Ordine` is a partial Activity split across several files. `Consuntivo_Fat` and `Consuntivo_Oma` are declared as statics in more than one part, which gives duplicate-definition errors. The totals part also declares `No_CalcolaTotali`, `margmax`, `totale_netto` and similar fields. One part also carries stray `using static` lines for `IxteNia.GestioneApplicazione` and `IxteNia.GbReferenze`. In `Conferma_Riga`, the `BorsDinamico` branch reads `this.Consuntivo_Fat` and `this.Consuntivo_Oma`, and C# rejects that for static members.

My plan is to drop the duplicate field declarations and leave a single set. I still need to check that exactly one part declares them, and that it declares them static. In this file I read the two totals by bare name rather than through an instance, so the shared values stay as they are. I also drop the `[Activity]` attribute here, because the Activity attribute should sit on only one part; I need to confirm which part keeps it and that it keeps the same label and theme. The test is simple: the project compiles, and confirming a line with `BorsDinamico` on still picks up the same dynamic totals.